The test helpers in SampleJobsTests carry leftovers that nothing uses. The helper that pairs REF01.wid with a sample lets callers choose a different sample file, but no test ever does. The OpenCollection doc comment also claims the file is a .fil, which is no longer accurate. Simplify the helper and fix the comment so both say only what they actually do.

Today withRefAndSample takes an optional sampleName that defaults to "S01.pos" and passes it to ProgramHarness.SampleCopy. Its own summary already promises S01.pos as the sample, so the parameter is a loose end that probably stayed behind after the tests that overrode it were changed or dropped. I will remove the parameter and hard-code "S01.pos" at the call, so the signature matches the summary. The reference still comes from REF01.wid via Sample, and the sample is still a copy via SampleCopy. The rest of the body should not need to change: setting the reference through cmdSetRef_Click(False) on the UI thread, then calling test(ref, smp).

Before I drop the parameter, I still need to search the project for any caller that passes a second argument, because that would no longer compile. For OpenCollection, I will just take "(here .fil)" out of the summary, since the function takes any path. No new test is needed. Passing means the existing ones still build and run.